The Email and RetypeEmail setters in the edit-account-email view model are hard to read and maintain. They announce the dependent IsEmailMatch and IsEmailAddressValid properties through long hand-built expression trees that look the getters up by string name. They also copy the save command into a temporary before refreshing it. I want these setters to read like ordinary view-model code, with the dependent-property notifications written in the usual, compiler-checked form. The behaviour must stay exactly the same: the same property notifications and the same refresh of the save command's can-execute state.

Today each of the two setters raises a notification for its own name by string. It then calls RaisePropertyChanged<bool> twice. Each call gets an expression built by hand from Expression.Lambda, Expression.Property and Expression.Constant(this), with the getter found by reflection through GetMethod("get_IsEmailMatch") or GetMethod("get_IsEmailAddressValid"). These trees describe the same thing the compiler produces for a lambda such as () => IsEmailMatch. Writing them out by hand adds nothing, and it hides the property references inside strings. A rename would go unnoticed by the compiler and would only fail when the code runs.

I'll replace each tree with the lambda form, RaisePropertyChanged(() => IsEmailMatch) and RaisePropertyChanged(() => IsEmailAddressValid). The generic type is inferred as bool, so the same overload is called with an equivalent member expression. I'll keep the lambda form rather than switch to plain strings. The setters already use strings for their own names, but the dependent properties were clearly meant to be referenced as members, and the lambda keeps that compile-time check. After this, nothing in the file uses System.Linq.Expressions, so its using directive goes.

The save-command refresh copies _saveCommand into a local IMvxCommand, checks it for null, and calls RaiseCanExecuteChanged. The comments say the command is created lazily and may not exist yet when Init sets Email, so the null check has to stay. I'll test the field directly. The local only guards against the field changing between the check and the call. The setters probably run on the UI thread with lazy creation on the same thread, though I'd like to confirm that. Another option is the null-conditional operator. I prefer to keep the explicit if-block so it sits beside the existing comment about laziness.

A test should set Email, and separately RetypeEmail, and check that change notifications fire for the set property, IsEmailMatch and IsEmailAddressValid. It should confirm that CanExecuteChanged is raised when the save command exists, and that no exception is thrown when it has not been created yet.